The product sync between the local Productos table and the cloud productos collection has no shared shape for a product record and no single way to report what a sync run did. Both directions need the same set of fields for a product, including the local row id, the cloud document id, the business id and the last update time. After a sync, the user should see one clear message that says whether it ran, plus counts of what was downloaded, inserted, updated, linked, created, skipped or failed.

The file already reads Firestore field maps with helpers like ReadFieldString and ParseDate. Products, though, have no model that sits between a Productos row and a productos document. I want one plain class that both the local reader and the cloud mapper can fill. It holds LocalId and CloudId as separate keys. It also holds NegocioId, code, barcode, name, cost and price as decimals, stock as an int, image URL, an Activo flag that defaults to true, UpdatedAtUtc and SyncStatus. Strings default to empty rather than null, so the mapping code doesn't have to null-check. HasCloudId treats whitespace as missing, so a row with a blank id is handled as not yet linked, not as linked to an empty document.

The result type keeps one counter per action instead of a single total. A pull-then-push run can insert locally, update locally, link existing rows to cloud ids, and create or update cloud documents, all in the same pass. The user needs to tell those apart. Disabled builds a failed result from just a message, for when sync cannot run at all. ToUserMessage puts the message first and then each counter on its own line with Spanish labels, which suits a simple message box.

Both types are internal and sealed and belong to the sync code only. The callers that fill and show them still need to be written or checked. A test should pin down that ToUserMessage produces the message followed by the eight labeled counters, in their fixed order. It should also check that Disabled leaves every counter at zero with Success false, and that HasCloudId is false for empty and whitespace-only ids.